The map command handler class PrgGMapCMD is declared across several source files, but each declaration is a plain class, so the project does not build. Some files also call MSG helpers under names that do not match the rest of the handler, and import namespaces they never use. The handler should compile as one class, with consistent message calls and only the imports it needs.

Every file that declares PrgGMapCMD in IFSCL.Programs uses a plain, non-partial declaration. The compiler therefore sees the same type defined more than once and rejects it. The fix is to mark each declaration partial, including this one. Merging the files into one class would also work, but they are clearly meant to be separate pieces, so partial is the smaller change. This file also imports several namespaces it does not use: IFSCL.Missions, IFSCL.Missions.OT, the Programs.Graphs and Resolvers namespaces, and the two RealWorld.Lyoko namespaces. Some of these may not resolve at all, so I will drop them and keep IFSCL.Programs, IFSCL.RealWorld, IFSCL.UI and UnityEngine.

This file calls MSG.AffOS twice: once for "{0:00}" in blue, and once in the fallback for unmatched arguments, which prints "kadic" in magenta. Other files use AffLog, AffLocal, AddLine and similar names. Most of these are probably not real MSG members. I will switch both calls here to MSG.AffMultiple with the same text, OS from Pupitre.GetCurrentlyUsedOS(), color and return values, so behaviour stays the same. The other partial files need the same treatment, and MSG's actual methods still need a look. The main test is that the project compiles. After that, an unmatched argument should still print "kadic" and return true.